The wish-select screen can crash while it fills in the two player columns. When slot one or slot two of the match room has no player, or the player's member info is missing, setting the title and the VIP head frame dereferences null. This can happen while a room is still filling or after someone leaves. The head photo already skips an empty slot, but the title and VIP frame do not. The screen should show whatever player data exists and leave an empty column's title and VIP frame untouched instead of throwing.

The refresh code asks MatchRoom.Instance.GetRoomPlayerInfoByIndex for the RoomPlayerInfo in ERS_ONE (male column) and ERS_TWO (female column). For each column it updates the title with ResetInfo, the VIP head with a decal id from DiamondMemberMgr.Instance.GetVipDecalId, and the photo through UserHeadIconWidget.ChangeUserHeadIconWidget. Only the photo block checks that roomPlayer1 and its MemInfo are non-null, and the comment there even says the title and VIP calls skip that check. The title and VIP blocks check only the widget reference and then read roomPlayerN.MemInfo.PlayerBaseInfo. An empty slot, or a player whose MemInfo has not arrived yet, therefore throws a NullReferenceException that probably aborts the rest of the refresh.

I will make every player-dependent block use the same guard as the photo block: widget non-null, room player non-null, MemInfo non-null. I could return early when a slot is empty, but that would also skip the other column and any work later in the method. Per-block guards keep each widget independent and match the existing pattern. I also have to fix the nearby comment, which would otherwise describe the old mismatch as if it were still true. I am not checking PlayerBaseInfo itself, because the photo path does not check it either; whether it can be null still needs a look.

The female photo block probably sits just past the part I am editing. It should get the same guard if it lacks one. One edge case: if a slot empties after being filled, the widgets keep the previous player's data because nothing clears them. A test should refresh with slot one empty, slot two empty, and a player with null MemInfo, and confirm there is no exception and the populated column still updates.